Under mono, decoding a corrupt or truncated PNG, or encoding to a stream that fails, does not end cleanly. libpng reports the problem through our callbacks, and those throw. The exception does not reach the decoder's or encoder's own catch and finally blocks. Cleanup of the libpng structs never runs, and callers do not get a normal managed exception they can handle. On mono, bad input and failing output streams should surface as ordinary exceptions from the PNG decode and encode paths, with cleanup done, just as on other runtimes.

Today the decode path calls libpng's png_read_info, png_read_update_info, png_read_row and png_read_end straight through the libpng binding. The encode paths call png_write_info, png_write_end and the encoders' png_write_row the same way. When data is bad, libpng calls the error callback, and that throws. A failing stream makes the write callback throw as well. Under mono, an exception thrown from a callback unwinds through the native frames only as far as a managed-to-native wrapper. A delegate invocation has such a wrapper. A call through a raw function pointer (calli) does not, and the libpng members are evidently usable as function pointers, since they cast to IntPtr. So the exception never arrives at our try/finally.

I don't want to rework the whole binding. Only the calls that can drive the read/write or error callbacks need a wrapper. Calls such as png_set_IHDR, png_set_bgr and png_get_IHDR can stay on function pointers. I'll add two small internal classes, one for reading and one for writing. Each binds a delegate once, in a static field, via Marshal.GetDelegateForFunctionPointer, and exposes methods with the same names and signatures, so each call site changes only its class name. I can't skip a single call site. The row writes in the BGRX32, YUV and direct-packed encoders, the older encoder's png_write_info and png_write_end, and any other callers elsewhere all need switching, and I should grep for the remaining png_write_row and png_read_row uses.

Tests should feed a truncated or corrupt PNG and assert that a managed exception surfaces and that cleanup runs. They should also encode into a stream that throws on write and check that the same exception propagates. Both should run under mono.